The launcher's startup code has collected clutter. The default Sentry DSN is a hard-coded literal instead of coming from the single fallback value the telemetry setup already relies on. There is a misindented constant, a run of empty lines, and small redundancies in logging. Callers elsewhere repeat DNS record names as string literals. I want this tidied with no change in behaviour, so future edits to these values happen in one place.

Right now `SENTRY_DSN` starts out as an inline DSN literal. Telemetry setup probably keeps a separate fallback for when the DNS lookup under `SentryDsnDomain` fails. Two copies of the same default can drift apart, so I'll initialise the static field from the fallback constant. I need to confirm that constant is a compile-time const, or is at least initialised before `SENTRY_DSN`, so static initialisation order can't leave it null. The other edits in this file are cosmetic. `GeoDnsDomain` gets its indentation back, the empty block before `_geoRegion` goes, and `LogsWriter` formats `DateTime.Now` directly with the same "yyyy-MM-dd HH:mm:ss.fff" pattern, so log output stays identical.

The window code needs matching cleanup. I'll drop unused `exeDir` locals and the unused `filesToDelete` array. The `CheckedEffect == true` comparisons simplify to plain `CheckedEffect`, which only compiles if those are plain `bool`, so I'll check their types. Hard-coded record names like "url.settings" get replaced with the matching `App` domain constants, and each one has to resolve to the same name as before. A test should pin that the default `SENTRY_DSN` equals the fallback, and that each DNS lookup still requests the same record name.